The seeded test player starts out as if they had already paid: VIP 2 with 150 VIP experience, a first-charge reward waiting to be claimed, and pack 6 on record as bought. No payment produced any of that. A fresh character should start with no purchase history at all. Tests that need VIP or purchase state should have to set it up, so the tests reflect what a new player actually sees.

Right now the game data test takes the seed's invented purchase history as given. It asserts vipLevel 2, vipExp 150, VIPFirstCanClaim true, and that doubleAmountEverBoughtList contains 6. The sign-in reward test also leans on the seed. It expects the last day-2 VIP 2 bonus to be claimable straight away, then drops vipLevel to 1 to show it is refused. Once the seed stops granting purchases, these expectations change. The player should be VIP 0 with 0 experience, no first-charge claim, and an empty double-amount list. The month-card list still has id 4 at index 3, and the item counts are not purchase history, so those assertions stay.

I will not keep the seeded VIP and reset it in each test. That would hide what a new character looks like, and it lets purchase state appear from nowhere. Tests that need a paying player should state it themselves, either by setting the level directly or by recording a payment through the normal paid-order path. So the sign-in test turns around. As seeded, the bonus is not claimable. After setting vipLevel to 2, it is. This pins both sides of the VIP 2 gate. The recharge and preaching tests need the same rework for VIP 0: an honest empty bar, a refused first-charge claim, and a single die purchase before the VIP prompt.